The filter view model can get stuck or crash around saved searches. If a handler that fills the filter during initialization throws, automatic refresh stays paused for the rest of the session. Switching the favorite search, or loading the favorite, also fails when a saved search has no filter attached. Both cases should be handled gracefully.

During initialization the code calls Filter.DisableRefresh(), invokes InitializeFilterEvent with the cast filter, and then calls ActivateRefresh(). The surrounding catch logs or handles the exception. But if a subscriber throws, control jumps straight to that catch and ActivateRefresh is never reached, so the filter probably stays silent for good. I'll wrap the event call in try/finally so refresh is always re-enabled, and I'll keep the outer catch as it is. I don't want to move ActivateRefresh into the catch, because that would lose it on any path that doesn't throw.

When a search becomes the favorite, the loop over the other entries in MyResearches calls Filter.UnsubcriteRefreshFilterEvent() without checking for null. A saved search whose filter hasn't been created yet would throw a NullReferenceException there, and disableItemChange would be left set. So I'll guard that call but still clear IsFavorite on every other entry. Loading the favorite does the same: it casts myResearch.Filter to T and assigns it. If the favorite's filter is null, I'll skip the assignment and let the default branch run. Tests should cover a throwing handler leaving refresh active, and a null filter in both paths.